SolutionCoverageBrowserView keeps the constructor's lifetime in a private field that nothing reads. The lifetime is already used directly in the constructor. The unused field is dead state that suggests the view relies on the lifetime later, and it should go.

The constructor of SolutionCoverageBrowserView takes a Lifetime and assigns it to myLifetime. All the real lifetime-bound work happens right there in the constructor. For example, presenter.WorkspacePresentation.CreateIsNotNull(lifetime) is called with the parameter, not the field. I should still search the rest of the class to confirm nothing reads myLifetime. That includes any later handlers or overrides, since a lambda capturing the field instead of the parameter would break. If nothing uses it, the field only holds a reference and misleads readers into thinking the view needs the lifetime after construction.

I'll delete the field declaration and its assignment. I'll leave the lifetime parameter in place, because the constructor still needs it for the subscriptions it sets up, and the callers don't change. Keeping the field "just in case" isn't worth it, because it invites code that outlives the constructor's intent. Behaviour should not change at all, so no new test is needed. A successful build is enough to show the field had no readers.